Signing up from the introduction page no longer goes straight to the home page. The app now leads the user through a first fit on a pairing backend and fitting web app before home is shown. Front-end tests that sign up and then expect the home page or account management now break. They need to sign in and get through that fitting step so they can keep checking home, logout and account deletion.

In these tests a single `Screen.Tap(SignUp)` is expected to land on "== Page: HomePage". That holds for the first-run test and for the logout and delete-account tests, which tap "Manage account" right after. With the new fitting step the user leaves that tap mid-flow, so home is not reached and "Manage account" is probably not on screen. I could spell out the extra taps in each test. But four tests share the same path, and the fitting step may change again. So I'm adding one helper, `TestApp.SignIn()`, which taps "TA-GoToSignUpPage", then "NextButton", then "Finish fitting", and I'm calling it in every test that needs it. The `SignUp` constant may then be unused here, which still needs a look.

The fitting flow talks to pairing hosts. So `TestApp.Start` also has to route `HostApp.PairingHosts` to a separate `PairingPort`, the same way it routes the use-case backends to `BackendPort`. Tests that pass `registrations` or a `dataFolder` still go through the same `Start`, so they pick up that routing too. The first-run test should pin down that we end on the home page after fitting. It should also still check that the claimed email setting is "test.user@example.com".